Saving the ship method mapping in the PO Processor export settings isn't atomic today. The save clears the SHExportModulePOProcessorShipMethodMap table and then writes the rows back one at a time. If any insert fails partway through, the table is left empty or only partly filled, and the export quietly loses carrier mappings that were configured before. A failed save should leave the stored mapping exactly as it was. A successful save should replace it completely. Either way, the database connection should be closed afterwards.

Right now the save routine opens a connection and runs an unconditional DELETE against SHExportModulePOProcessorShipMethodMap. It then loops over lstShippingMap.Items. For each item it builds an INSERT from the item's Tag (the eautomate ship method ID) and the ShippingCarrier stored on SubItems[1].Tag, turning null ShipViaCode, Carrier and Vendor into empty strings. Every command runs on its own in autocommit. So an exception in any INSERT, for example a constraint problem or a dropped connection, happens after the DELETE has already committed. The table is then partly or fully wiped. On top of that, conn.Close() is only reached on the happy path, so the connection leaks when something throws.

The fix is to run the DELETE and every INSERT in one transaction and commit only after the loop finishes. Close moves into a finally block. Our DG.DB.SqlClient wrapper has no transaction support today, so it needs some. SqlConnection gets a BeginTransaction. There's a new SqlTransaction type with Commit, Rollback and Dispose. SqlCommand gets a Transaction property that pushes the inner transaction onto the wrapped command, plus a constructor overload that takes one. I'll use that overload for the INSERT commands. On the DELETE command, which is already built, I'll set the property. I'm not calling Rollback by hand. If an exception skips Commit, closing the connection in finally should roll back the pending work, and that keeps the method short. I could have batched everything into one SQL statement instead, but that would change how the parameters are built and wouldn't be any clearer.

A test should force an insert to fail, for instance with a duplicate or invalid ship method ID. It should then check that the rows stored before the save are still intact and the connection is closed. It should also check that a normal save, including one with an empty list, leaves the table with exactly the listed rows.